The general-purpose string-building helper that the connector uses everywhere is called SqlBuilder. The name is misleading. In this file it builds operation description XML, Graph API field lists, time-range values and report filter text, and elsewhere it builds log lines, HTTP header dumps and query strings. Anyone reading the code assumes SQL is involved when it usually is not. I want the helper to have a neutral name that says it just accumulates text, used the same way in every file. The generated strings must not change at all.

In this file the helper appears in several places. Each `Describe()` method (the delete, token and auth-URL operations) creates one and calls `Fg` to append lines of `<mirorel:info>` XML. The name-resolution branch creates a fresh instance for each of FBStartUpdatedTime, FBEndUpdatedTime, FBStartCreatedTime, FBEndCreatedTime, FBStartEventTime, FBEndEventTime, FBSelect and FBReportFilter, and passes it into the matching private `Append…` method. Those methods append to it, and several of them check `output.D() == 0` to stop once a value has been found. Finally each branch calls `ToString()` on it. None of these uses has anything to do with SQL. The type is a plain text accumulator with chained appends.

The problem is only the name. The class it names does what it should, but calling it SqlBuilder suggests quoting or escaping rules that are not there. It also makes a real SQL site, such as the CREATE TABLE code in the cache manager, look no different from a log-message site. I am renaming the type to `StringAppender` and leaving its members alone: `Fg` for append, `D()` for length, `ToString()`, and the constructor that takes an initial string. The cache manager uses that string constructor. Keeping the member names means every call site changes only in its declared or constructed type, and the logic stays exactly as it is.

I also considered dropping the wrapper and using `System.Text.StringBuilder` directly. That would mean rewriting every `Fg` chain and every `D()` check into `Append` and `Length`. It would also assume that `Fg` has no behaviour beyond a plain append, which I have not checked. A pure rename carries much less risk. A `using` alias would only hide the misleading name, not fix it. Replacing the type name everywhere is the honest change.

Several places must change together. All the private helper signatures in this file must take the new type: `AppendSelectFields`, the six time extractors and `AppendReportFilter`. Otherwise the call sites will not compile. Beyond this file, the same substitution is needed in the insert, insights, search, wall-post, authorization-URL and relation/insight search operations. It is also needed in the cache manager's monitor-string and table-creation code and in the HTTP request class's header and logging code. The class definition itself has to be renamed, and I still need to search the whole project for any remaining reference, including reflection or string-based uses of the old name. A `var` declaration changes only on its right-hand side, so those sites are easy to miss in a text search for the declared type.

On edge cases, the emptiness checks through `D()` keep their exact meaning because the member is unchanged. That matters for the extractors that stop after the first match. The branch-specific guard in `AppendEndUpdatedTime` is outside the scope of this rename. I am not altering any control flow here, so whatever those methods do today they will still do.

For verification, the project must build cleanly with no reference to the old name left. A test should pin down that each operation's description XML comes out identical, character for character. For a query with updated, created and event time bounds, the resolved FB* values should be unchanged. The FBSelect output with grouped subfields such as "a{b,c}" and the FBReportFilter text should also match what they produce today.